In the Role code, the loops that load institutions and staff members from a reader both name their local variable `Group`, even though it holds an `Institution` or a `Staff`. The misleading name makes the code harder to read. Each local should be named after what it actually holds, with no change in behaviour.

Two loops read IDs from `_objReader`. One builds an `Institution` and the other builds a `Staff`, and each keeps it in a local called `Group` before checking `ID > 0` and adding it to `_Institutions` or `_Staffs`, keyed with its `Title` or `StaffName`. The name `Group` is probably left over from a similar group-loading loop. Someone reading these loops could think they deal with groups. I'll rename the locals to `objInstitution` and `objStaff`. That follows the `obj` prefix already used by `_objReader`, and it fits the other renames going on in the project, such as `cnt` to `conn` and `functionReturnValue` to `returnValue`.

This is purely a rename. The SQL, the ID check, the collections and the way the reader is closed all stay exactly as they are. Each variable is declared inside its own loop body, so the new names cannot clash with anything else in scope. No other code refers to these locals, so nothing else has to change. There is no new behaviour for a test to pin down. The existing loading should simply return the same institutions and staff members as before, and the main check is that the code still compiles.